ScreenSprite and the scene-building host keep state they never use: a stored camera reference, an empty constructor, camera fields that only need to live during setup, and duplicated font setup. This dead weight should go, with no change in behaviour, so the code is easier to follow.

In ScreenSprite, the setup path stores usedCamera into the theCamera field. As far as the class goes, the only read of that field is the next line, which takes orthographicSize to set screenHeightHalf. The explicit empty public constructor adds nothing, since the default constructor already exists and a MonoBehaviour is created through AddComponent anyway. So I drop the field and the constructor and read usedCamera.orthographicSize directly. The Init signature keeps its Camera parameter, so callers are untouched.

Before removing theCamera, I still need to search for uses in subclasses, because the field is protected and a derived sprite could read it. The same cleanup runs in the host. hudCamera, orthoCamera and messageCamera become locals, which probably needs a check that nothing outside refers to them. The duplicated font setup folds into a single helper. The setting of fieldOfView in CreateCamera goes away. A test should check that screenHeightHalf and screenWidthHalf still come out right for an orthographic camera.